The client-side guild checks cover buildings and other features, but they cannot validate actions on a guild production line. There is no local way to tell whether a line can be cancelled, sped up with guild trade money, or have its finished product collected. Without these checks the UI cannot disable buttons or show the right error before sending a request. I want pre-checks for these three actions that return the same error codes the rest of the guild checks use: line not found, not producing, bad speed-up level, not enough trade money, and not yet completed.

The client class groups its validation into regions such as building checks. Each check returns a bool and reports failure through an out errCode drawn from ErrorCode. Production lines can already be looked up with GetGuildProductionLineById. The line info type offers IsInProduce and IsProduceCompleted, both taking the current time. What's missing is any check that puts these together for the actions a player can take on a line. I'll add a new "Production line checks" region just before the building checks so it matches the file's layout.

Every check starts the same way: find the line, and fail with ErrCodeGuildProductionIdNotFind if it isn't there. I'll put that in a small private helper that sets errCode to 0 and returns the line or null. Each public method then returns false at once when it gets null. Cancel only needs the line to be producing; otherwise it fails with ErrCodeGuildProductionNotInProduce. Complete uses IsProduceCompleted and fails with ErrCodeGuildProductionNotCompleted. Because that method takes the speed-up into account, the completion check doesn't need to work out times itself. The callers pass currTime in rather than the check reading a clock, so server-synced time and tests both work.

Speed-up has more steps. The line must be producing. The level must fall in the inclusive range from GuildProductionSpeedUpLevel.LowLevel to HighLevel; anything outside gives ErrCodeGuildProductionSpeedUpLevelError. The cost comes from CommonLogicUtil.GetTradeMoneyCostByGuildProductionSpeedUpLevel, and the check fails with ErrCodeGuildProductionSpeedUpCurrencyNotEnough if currTradeMoney is less than that cost. I'll return the cost through an out parameter so the UI can show it. I set it to 0 first so it holds a defined value on early exits. The cost is an int and the trade money is a ulong, so I cast the cost for the comparison. This assumes the lookup never returns a negative cost, which I should confirm in CommonLogicUtil.

Tests should check each error code in the order the checks run: a missing id takes priority over state, and state is checked before the level is validated. They should hit both ends of the level range and the values just outside it. They should cover money exactly equal to the cost, which must pass, and money one below, which must fail. The returned cost should match the util function. They should also check completion just before and just after the finish time.